The scene builder that test scenes rely on leaves the main menu unable to respond to clicks. Its buttons carry no click handlers, so New Game, Continue, Sound, the quit alert's Yes and No, and the EN/ES language switches do nothing when a test clicks them the way NGUI would. The game-mode radio buttons are not grouped and do not report their changes. The character also gets weapons its buttons never show. The menu needs to behave as in the real game so that the menu tests (splash, new game, continue, sound, quit alert, language, game mode) can exercise it.

Right now the menu builder creates the buttons and assigns them to the menu's fields, but no button has anything in its UIButton onClick receiver list. The inactive language markers, DeactivatedEN and DeactivatedES, are plain objects made with Obj, not buttons at all. A click therefore reaches nothing. In the tests, Click sends OnClick to the button object, and NGUI's UIButton then fires its onClick receivers. So the builder has to fill those receivers the way an editor-built scene would. That is why the fix belongs here, in the button wiring, and not in direct method calls from the tests.

I'll add one small helper that sets a single ReceiverItem on a button's onClick. The receiver is the script's gameObject and the action is the method name. I'll use it for NewGame, Continue and SoundOnOff on menu.option, and for QuitApplication on the quit alert's Yes and HideAlert on its No, both found by child name. The language markers become real Buttons labelled EN and ES, wired to SwitchLanguage's English and Spanish. Those method names probably match the scripts, but I still need to check them against the components, because a wrong name fails silently through SendMessage-style dispatch.

The radio buttons need more care. Their UIToggle has no group now, so selecting one mode does not clear the others. It also has no onChange receiver, so RadioButtons never hears about a change. I'll set group to 1 and route onChange to OnValueChange on the same object. Ordering matters too. Adding UIToggle before RadioButtons would let the toggle's first change arrive before RadioButtons' Start has set itself up. So I add RadioButtons first and then the toggle, and only then set its value. The fields on radio (label, buttonContinue, fontColor) are still set afterward, so I should check that nothing reads them while the component is being added.

In the character setup, InputController indexes its weapons by what its buttons show. Only five of those exist, in the order AK47, Axe, Bat, Shotgun, Sniper, so I'll drop Sword, Shield and Dagger. The tests should check a few things. New Game with Spanish chosen clears the save but keeps the Language preference. Continue shows the right loading screen and loads the saved level. Sound toggles both the volume and the sprite. No hides the quit alert. Selecting a game mode updates the label and the Continue button through OnValueChange.